Chart sheets saved back to file lose their DIMENSIONS record. It is read and cached, but it is not written out again when the sheet is saved. The output should keep that record in its original position so the saved chart sheet has the same structure as the one that was loaded.

When the loader in TFlxChart meets a TDimensionsRecord, it stores it in the Dimensions field and then sets aRecord to null, so the record is never added to FRecords. SaveToStream writes from FRecords, so DIMENSIONS is silently dropped. The comment on FRecords even lists DIMENSIONS among the records that are kept apart. I keep the cached Dimensions reference, because other code probably reads it, and I also add the same instance to FRecords. That way it stays in sequence and is written where it appeared. I prefer this to writing Dimensions separately during save, since that would need a guess about where to put it.

Because the cache and the list hold the same object, any updates through Dimensions show up in the output. I still need to check whether anything else writes Dimensions explicitly, which would now produce a duplicate. The FRecords comment needs updating too. A test should load a chart sheet, save it, and confirm that exactly one DIMENSIONS record is written, in its original position.